The card-editing tutorial opens three one-button information dialogs, for the deck, power-up and sell steps. They still name their dialog type through the nested type enum on DialogManager. Other screens that raise dialogs are being moved onto one shared way of naming dialog types, so the tutorial is left out of line with them. It may also stop building once the old names go. The three dialogs should keep their titles, bodies, single button, auto-destroy and close callbacks as they are, and only name their type the same way the rest of the game does.

Each tutorial step in EditCardTutorialManager loads the Dialog prefab, calls SetDialogInfo with (int)DialogManager.TYPE.BUTTON_1 and a localized title and body, sets a close delegate that calls OnFinishSimpleDeck, OnFinishSimpleMix or OnFinishSimpleSell, and turns on auto-destroy. The related screens (MixCardWindow, StageManager, FriendManager) are moving their single-button dialogs from TYPE.OK to DialogManager.TYPE_OK, and their two-choice dialogs from TYPE.YES_OR_NO and TYPE.OK_CANCEL to TYPE_YESNO. BUTTON_1 probably means the same as OK, a single confirm button, so TYPE_OK is its match here.

The smallest fix is to swap the type argument at the three call sites and leave everything else alone. I keep the existing (int) cast, since this file passes an int and SetDialogInfo in the other files is called without a cast. What TYPE_OK is, and whether the cast is needed, still needs a look at DialogManager. I won't add a local helper or wrapper in the tutorial. The goal is that every caller names its type the same way, not a different path just for this file.

The thing to check is that the value behind TYPE_OK lays out the same single-button dialog that BUTTON_1 did. If it doesn't, the callbacks could get a different result code or the button layout could change. A test should open each of the three tutorial dialogs, confirm there is one button, close it, and check that the matching OnFinishSimple* handler runs. I should also search the project for any other BUTTON_1 or TYPE.* uses still left.